When a loop body breaks out with "LoopBreak", the loop node keeps its pass count. The next time the flow enters that loop, counting resumes from the stale value, so the loop runs too few passes or ends early. Each fresh entry should start counting from zero.

In FlowLoopExecutor, a successful body result whose message is exactly "LoopBreak" returns immediately without re-evaluating the loop node. LoopNode zeroes its _passes counter only on its own completion path, the one that returns "Done". A break skips that path, so _passes keeps whatever value it had. Because the node instance lives in session.NodeInstances and is reused, a later entry into the same loop starts from that leftover count.

I'll give LoopNode an internal Reset that sets _passes to 0. The executor calls it on the break path, looking up loopNodeId in session.NodeInstances. I cast with "as LoopNode" and a null-conditional call, so a missing instance or a different node type is simply skipped. I reset in the executor rather than re-evaluating the node on break, because running the node again could have side effects and would undo the immediate-exit behaviour. Failure results, which return earlier, are left unchanged.

A test should break out of a loop partway through, enter it again, and check that it runs the full number of passes.